When a device row has an IP address but no UDP endpoint has been opened for that IP yet, resolving the device's endpoint comes back empty. Its commands then have nowhere to go. Since UDP needs no handshake, resolving a device should yield an endpoint for its row's IP.

Today StateFor starts with the key as the IP and probably swaps in the row's ip when the device has a row. It then looks the IP up in UdpList. If nothing matches, it falls back to the only endpoint when exactly one exists, and otherwise returns null. So a device whose row names an IP that has never sent or received a frame gets no endpoint. This happens even though opening one costs nothing: UDP is connectionless, so the endpoint simply starts with its first frame.

Before the final null, I'll call ConnectUDP(ip) when ip differs from the key, meaning it came from a row. Then I'll return UdpList[ip] under the lock. I limit this to the row case because a bare key is not known to be an address. That also avoids creating stray endpoints for arbitrary keys. I'm assuming ConnectUDP adds the entry to UdpList when it returns true; that needs a look. A test should pin that a row IP with no existing endpoint yields a new one, and that an unknown bare key still yields null.